The typed accessors on the COS dictionary have names that don't say what they do. SaveDevice reads an int, EditBookmark reads a number, TestProcess reads a string and ClearEditor reads a bool. Anyone reading the graphics code is misled about what each call does. The names should describe the value being read, with no change in behaviour.

In this file, the rotation setup reads /Rotate through activeValues.SaveDevice. The SourceWidth and SourceHeight getters read /XFSPDF:SourceWidth and /XFSPDF:SourceHeight through contentStreamContainer.EditBookmark, with 0 as the fallback. In the dictionary class, SaveDevice returns an int from a PdfCosNumber or the default, and EditBookmark returns a double the same way. The names hide this, so each call needs checking. I am renaming them to GetIntValue and GetNumberValue rather than adding wrappers beside the old names. Two sets of names for the same lookup would only add confusion, and these are internal members, so renaming the callers is enough.

The behaviour must not change. The modulo normalisation of Rotate, the 0 fallbacks, and the unset source size for non-quarter-turn rotations all stay as they are. The same rename touches TestProcess, ClearEditor, CopyDeployment, DisablePciture, PrintServer and NavigateClient, and their callers in the graphics-state and font code. I still need a project-wide search for any remaining callers. Existing tests of rotation and source-size defaults should pass unchanged. I'd add a check that an absent /Rotate reads as 0 and that SourceWidth is 0 when it was never set.